The download-failed handler copies its event arguments into a local variable called `localEventArgs` at the top, then uses that copy everywhere. That includes the logging, both retry branches, the fallback branch and the catch block. The alias adds nothing. It is the same reference as the parameter, and it makes a reader wonder whether a snapshot or a defensive copy is intended. Please simplify the handler so it works with the incoming arguments directly. Logging, retry decisions, failure notification and the state reset should all stay exactly as they are today.

Right now `downloadManager_OnDownloadFailed` starts by assigning `args` to `localEventArgs`. It then reads `DownloadType`, `DownloadRetry` and `DownloadUrl` from that local and passes it to `RaiseOnDownloadFailed` in every failure path, the catch block included. `DownloadEventArgs` is probably a class, as event args usually are, so the assignment only copies a reference. It doesn't take a snapshot and doesn't guard against mutation. The parameter is never reassigned inside the method, so the alias and `args` point to the same object for the whole call. That includes the catch block, which I first thought might be why the alias was there. It isn't needed, because `args` is just as reachable in the catch.

The simplest fix is to delete the local and use `args` at each place it was used. I'm keeping the control flow exactly as it is. In the BITS branch, the retry test still does not compare `DownloadUrl` with `_currentUrl`, while the web branch still checks both that and `DownloadRetry`. After `RaiseOnDownloadFailed`, each failure path still resets `SyncProcessing` to false and `DownloadJobId` to 0. The catch still logs, raises the failure, resets state and rethrows. I'm not touching the reachability checks through `IsUrlReachable`, or anything that happens when a retry is attempted. Other places in the project may follow the same aliasing pattern and deserve a look, but this handler doesn't depend on them.

Behaviour should not change, so existing tests are the main safeguard. A test should confirm three things. First, a non-retry failure raises the failure event with the same args instance and clears `SyncProcessing` and `DownloadJobId`. Second, a web failure whose URL doesn't match `_currentUrl` goes to the fallback path. Third, an exception thrown inside the handler still reaches subscribers with the original args before it is rethrown.